The listener setup window's Connect button can't be stopped once a connection attempt starts. A slow or hung reference DXM leaves the user stuck until it finishes or fails. Pressing Connect again while an attempt is running should abandon the wait. Closing the window should also abandon it. The attempt should then count as not connected.

The TestListenerConnection command only wraps a parameterless Func<Task>. Execute awaits _Delegate, and a CancellationAction that derived classes set runs on a repeated Execute while the wait is still going. The listener setup view model's Connect needs the window passed as the command parameter and so uses a plain ActionCommand. That command can't cancel, and it can't report when the async work ends. I want to reuse the existing re-entrancy and cancellation handling in TestListenerConnection rather than add a second command type. So I'm adding a public constructor that takes a Func<object, Task> plus a cancellation Action. It stores them in a new _ParamDelegate and sets CancellationAction. Execute prefers _ParamDelegate when set and passes it the parameter. Otherwise it falls back to _Delegate, so existing callers behave the same.

On the view model side, Connect becomes async Task. It awaits the connect with WaitAsync on a fresh CancellationTokenSource. OperationCanceledException sets Connected and Connecting to false. CancelConnect cancels the source, and the window's Closed handler routes through to it. The blocking ConnectFunction keeps running in the background after cancellation. Only the wait is abandoned. Tests should pin down three things. The parameter reaches the delegate. A second Execute mid-await invokes the cancellation action. The parameterless constructor still runs _Delegate.